When an analog expander is added to a Zalviro project, its channels are not reliably stacked on the flow view. They can land on the same row or ignore channels already placed, such as the BMA 360 microphone. Each new channel should go below everything already placed, each on its own row.

Today GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation collect allocated channels as `channel as CBaseObject`. Inside GetBestAutoPlacement, the ghost copy of each newly placed item goes into the by-ref lists the same way, as `item as CBaseObject`. Any IChannel that does not derive from CBaseObject, probably including CBMA360Microphone, becomes null in these lists. So the placed microphone is lost as a reference point. The ghost copies of the expander's own IOs may be null too, so the next placement in the loop in this file does not see them and can reuse the same Y.

Skipping nulls would only hide the microphone from placement. Instead I will type the lists as List<IChannel> end to end and drop the casts. The by-ref parameters of GetBestAutoPlacement change with them. The compose-dialog models and the GroupChannels/AddGroup signatures must follow, and the local declarations here must match. A test should add an analog expander and assert three things: the location lists hold no nulls, they include the BMA 360 mic, and every placed IO gets a distinct Y.